The character controller and a few neighbouring scripts have misspelled or misleading names that make the code harder to read and search. The avoid animation's frame counter is spelled "AvoidFramIndex" while its sibling counters all use "FrameIndex", and the character pool used when a trigger is entered is called "DigitStr" even though it holds letters and symbols as well as digits. Other files have similar slips, such as "MAC_Casacade", "lVerfif", "Taget" and "Obstalces". These names should be corrected so they read correctly and stay consistent, with no change to gameplay or scoring.

In the controller, the avoid branch in the animation update uses a float counter that is read, floored and used as an index into AvoidFrames or SuperAvoidFrames. It is advanced by 0.8 each pass and reset to 0 once it reaches 18, or 16 in super mode. Every other counter declared next to it (IdleFrameIndex, RunFrameIndex, JumpFrameIndex, CrouchFrameIndex and so on) follows the FrameIndex pattern. Only this one is spelled AvoidFramIndex, which is easy to mistype and breaks search. In OnTriggerEnter, the local DigitStr holds a mix of letters, digits and punctuation. One character is picked at random and appended to MAC.__Sval on Game_Level_Manager's instance, so the name misdescribes what the string holds.

This is a pure rename. I use AvoidFrameIndex to match the siblings and alphaNumLib for the character pool. I'm not restructuring the avoid logic, for example by pulling the two near-identical branches into a helper or turning the thresholds into constants. That would mix a behavioural refactor into a cleanup and make the review harder. The literal string, the thresholds, the 0.8 step and the flag resets all stay exactly as they are.

The counter is a field with no access modifier, so it is private to the class and every use should be inside this file. Because it is private and not marked for serialization, Unity won't have stored a value under the old name, so no scene or prefab data should depend on it. That is still worth a quick project-wide search. The trigger string is a local, so renaming it touches nothing outside the method. The same cleanup runs through related scripts: Gandal becomes RandomFillNbr, lVerfif becomes lVerif, userIndex becomes userName, Taget becomes Target, and the Obstalces arrays become Obstacles. Of these, MAC_Casacade is the only public one, so I have to rename it to MAC_Cascade and update every caller, including the test class that calls it. I should grep for any other callers, since a miss there would be a compile error.

Tests shouldn't need new behaviour checks. The existing assertions on the cascade function should pass unchanged under the new name. That includes the round trip through index 1 and then index 2 returning 12, the index 1 formula matching the MACR constants, and the result of 0 after setting M to 4. For the controller renames, what matters is that the project compiles and the avoid animation still plays through and hands back to running at the same frame counts.